TectonicStrain equality and hashing disagree. Two strains that Equals treats as equal, such as 1 Percent and 0.01 One, can hash differently, so they cannot be trusted as dictionary or set keys. Equality also converts into the left operand's unit, so a.Equals(b) and b.Equals(a) can give different answers. Equality should be symmetric, and equal strains should always hash alike, whatever unit they are stored in.

Today Equals compares _value with other.GetValueAs(this.Unit), so it converts only the right operand into the left operand's unit. Rounding in that one-way conversion can make the result depend on operand order. GetHashCode hashes an anonymous object of Info.Name, Value and Unit. Because Unit is part of it, values that Equals accepts as equal land in different buckets, which breaks the Equals/GetHashCode contract. The comments on operator == and GetHashCode describe this behaviour as a known limitation rather than fix it. I plan to normalise both sides the same way. Equals will compare GetValueInBaseUnit() from each operand, and the hash will be built from Info.Name and the base-unit value. Then Equals and GetHashCode derive from the same quantity, and swapping the operands gives the same answer.

Conversion rounding can still make 1 Percent and 0.01 One compare unequal, so I keep that caveat and reword the comments to match. I should check whether CompareTo and the ordering operators use the same normalisation, so they stay consistent with ==. Tests should pin down three things: a.Equals(b) equals b.Equals(a) across units, equal strains in different units share a hash code, and such a value works as a dictionary key.